The connection string for the Demo_PelsaFen_Reporting database is written out in full in several places in this window's code: once in the HUD list loading, once in getWorkerData, and again inside a helper whose name ties it to cases. Any change to the timeout, pool sizes or database name has to be repeated in each spot, and they can easily drift apart. I want every query against the reporting database in this class to obtain its connection from one shared place, named for what it connects to, with unchanged behaviour.

Right now the method that calls SetHudList and getWorkerData each build their own connection string inline. It is "Data Source=" plus ConfigurationManager.AppSettings["Database"], with Database='Demo_PelsaFen_Reporting', integrated security, a 120-second connect timeout and a pool of 10 to 100. They then pass it to new SqlConnection. The case-related code in LoadCases, and the else branch around line 1385, instead calls CaseConnection(). CaseConnection returns a SqlConnection built from a string that is character-for-character the same. So there are three copies of one string, and the only helper is named as if it were case-specific. In fact it is just "the reporting database".

Rather than make the two inline sites call CaseConnection, which would read oddly for worker data and HUD data, I'll rename the helper to ReportingConnection. Then I'll point all four callers at it and drop the two local `connection` variables. Because the strings are identical, each caller gets the same connection parameters as before. Connection pooling keys on the exact string, so this also keeps them in a single pool. Each caller still uses a `using` declaration on the returned connection and sets cmd.Connection to it, so disposal is unchanged. The helper is private, so the rename should only affect this class. I'll still search the project for other references to CaseConnection, and for other inline copies of this string elsewhere, which should probably get the same treatment later.

There's little logic to test here. A check that worth pinning down is that ReportingConnection's ConnectionString still names Demo_PelsaFen_Reporting and the configured Data Source. Beyond that, a smoke run of loading cases, the worker data, and the HUD path should confirm that each still reaches the database.